The triangulation and circumcircle code is cluttered with casts that convert values to the type they already have. There are casts to int on integer arithmetic in the duplicate-edge loop, and casts to float on float expressions in the circumcentre, radius and determinant calculations. They make the maths harder to read and suggest conversions that never happen, and analyzers flag them as redundant. I want the redundant casts gone, with results, precision and loop behaviour exactly as they are now.

In the duplicate-edge loop, the start index is written as `edgeBuffer.Count - (int)(edgeBuffer.Count - j) - 1`. `Count` is an int and `j` is probably an int loop index, so the inner cast does nothing. The bound still works out to j - 1, as the comment says. I am deliberately leaving that roundabout expression alone so the change stays purely about casts and cannot shift the loop range.

In the two circumcircle routines, `x` and `y` are computed as `-(float)(Dx / (2 * Dxy))`. `Det` returns float, and `Dx`, `Dy` and `Dxy` are probably float locals fed from it, so the division is already float. `Det` itself wraps a float expression in `(float)`. The radius is `(float)Line.GetDistance(...)`. That cast is only removable if `GetDistance` already returns float. If it returned double, dropping the cast would no longer compile, so I need to confirm its signature before touching it.

Since every removed cast is an identity conversion, the compiled arithmetic stays the same. Nothing else in the project needs to change. A test should pin the worked example from the comments: a(0,0), b(2,0), c(0,2) gives the centre (1,1) and r = sqrt(2). The containment check should return true for a point inside that circle and false for one clearly outside. `Det(3, 1, 2, 4)` should still be 10. Triangulating a small point set should give the same triangles as before.